The model classes carry XML doc comments that restate implementation trivia, such as how the start and end times are stored, decimal column precision limits and EF Core key conventions. These add noise and can drift out of sync with the mappings. Please strip this commentary so the model files only declare the entities.

In this model file, two summaries sit on the rapportino properties. One explains that ora_ini_rapportino, ora_fin_rapportino and the minute fields are separate strings, not a TimeSpan. The other spells out the overflow limits of decimal(7, 2) against decimal(9, 2). The sibling model file has the same pattern on Saldiart, Timbratura and Token, and on the ComboItem summary. These comments say nothing the attributes and types don't already express. They also state database behaviour that isn't enforced here and could become wrong if a column type changes.

I'm deleting the comments outright rather than rewording them. The Column attributes and property types stay exactly as they are, so the EF mapping and the generated schema should not change, and no migration is needed. ComboItem keeps a short one-line summary because it still helps readers. No test needs to change. A build and a check that the model snapshot stays identical are enough.